The evaluator tests cannot open a data file. Their file-opening helper calls itself instead of the program's File > Open handler, so the tests never get past opening the file. The tests also need to open files the same way as the menu, through a helper that other test classes can share.

Under Mono there is a second problem. Late window messages to an already closed progress form raise ObjectDisposedException, and that ends the message loop during a run. These errors should be recorded so the run keeps going.

In EvaluatorTests, OpenFile stores the path in sEZQFile(0) and then calls OpenFile(sEZQFile(0)). That call resolves to the same method, so it recurses until the stack runs out and File > Open never runs. I want the helper to go through EZQforms.Main.mnuFileOpen_Click_Handler with sEZQFile(0), which is how the menu calls it. I'll move the helper into StartTests next to StartMain and WriteEzq so any test class can use it, delete the copy in EvaluatorTests, and point its callers at StartTests. When the projection check fails, it is hard to tell why. I'll make the CurrentAction_ID assertion report the recorded dialog texts joined together.

For Mono, I'll attach an Application.ThreadException handler. It only adds the exception message to a separate list, so Messages stays limited to dialog text and the existing assertions on it still hold. I'll attach it inside the block that creates DialogCloser. That block runs once, so repeated calls to Reset don't stack up duplicate handlers. The handler catches any thread exception, not just the progress-form one, so tests may need to check that list. A test should pin down that opening a physical-unit or dollar-unit file through the helper reaches the evaluator and that the projection lands on "var.eval.project".